GetPrinterFullStatus in the RaldeRio device wrapper builds its result as an untyped object and casts it back to PrinterStatus twice, once for logging and once for the return. This is noisy and can hide type mistakes. Please make it use the concrete type directly, with no change in behaviour.

Right now the method builds a new PrinterStatus from stPrinterState and status but stores it in a variable typed as object, oRetStatus. Then it uses "as PrinterStatus" twice: once in the trace string and once in the return. The cast can never fail, because the value was just constructed as that type. Still, it hides the real type from the compiler. If someone later assigns a different object there, the "as" would quietly give null instead of failing at compile time.

I'll declare the local as PrinterStatus with a clearer name and drop both casts. The trace call and the return then use the variable directly. The logged text is the same, since string.Format calls ToString on the same instance either way, and the caller gets the same object. Nothing outside this method depends on the local, so no other code needs to change. A test that checks the returned status fields would be enough to confirm the behaviour is unchanged.